Once a player's arena win counter reaches 300, winning another arena match no longer updates the weekly and cumulative win tracking that comes after it on the result screen, so those achievements quietly stop progressing. Only the 300-win counter should stop there. Separately, the battle result screen should still open and work when its layout has no status button.

In the arena win branch, I load `AchieveInfo` from `AchivementManager` and read `_Arena300WIN`. When `achieveInfo.Arena300Win == 300`, the code returns from the whole method, and its own comment says this also skips the weekly and cumulative updates below. The cap was only meant for the 300-win counter. So I flip the test to `!= 300` and put the increment and the completion block (the `completeReq` send and `UnlockGoogleAchievement`) inside it. Execution then carries on to `BiUtil.SetInt("_Arena300WIN", nCntArena)` and the rest. I prefer this over reordering the weekly and cumulative code above the check, because it leaves the order of updates as it is. Values other than 300 behave as before, since the old code also incremented them. One risk: the write-back now runs even at the cap, so it must not undo anything. Its surroundings still need a look.

In the localization setup, `FindChild("Btn_Status/Label")` returns null when a result layout has no `Btn_Status`, and calling `GetComponent` on it throws. I guard the label assignment with a null check on `Btn_Status`. A test should pin two things. With the counter at 300, the weekly and cumulative values still advance, no completion request is sent, and the counter stays at 300. And a layout without `Btn_Status` initialises without an exception.